The SQL Server installer helper has several small reliability bugs. A failed download leaves it stuck as busy, so later downloads are refused. The "installer already exists" dialog is never disposed. Install exceptions are swallowed and reported as success. The installer file is deleted even when the caller asked to keep it. The server-version check reports failure even after it reads a version.

Right now the download method's catch is empty, so any exception leaves `_downloadIsBusy` set and every later download attempt probably sees the helper as busy forever. I'll clear the flag in that catch. For the existing-installer prompt, `FormInstallerExists` is shown inline in the `if` and never disposed. I'll capture the `DialogResult`, dispose the form, and then branch on the stored answer. In the install routine, the bare `catch { }` means `OnInstallationDone` fires with whatever `errorCode` held before, so a crash looks like success. I'll set `errorCode` from `Marshal.GetHRForException(ex)` so listeners get a meaningful nonzero HRESULT.

The `finally` block deletes the installer unconditionally. It should only do that when `deleteInstallationFiles` is true. Where that flag is set, and whether it defaults to true, still needs a look. In the version query, `serverVersion` gets parsed but `result` is never set to true, so callers always see failure. I'll set it right after the parse, inside the try, so a malformed version string still returns false. Tests should cover these cases: a failed download followed by a successful retry, an install exception giving a nonzero code, the file being kept when deletion is off, and a valid version returning true.